When the nozzle temperature falls below its minimum during a print, the app shows "Problema no Bico" and turns the heater off. It does not end the print the way the Cancelar button does. Afterwards the Abrir G-code and Imprimir buttons are not given back, and the "Impressão Cancelada" notice does not appear. A nozzle fault should leave the app in the same state as a manual cancel.

When the cold-nozzle check trips, the print loop shows the "Problema no Bico" box, waits 500 ms and sends "M104 S0.0". It then sets imprimindo to false and pushes linha_impressa to num so the loop falls out. That exit skips whatever the Cancelar path does. My guess is that the cleanup tied to cancelarimpressao is what re-enables BtAbrirGcode and BtImprimir, disables BtPausar and shows "Impressão Cancelada". I still need to confirm that in the loop. The fix is to set cancelarimpressao = true instead and let the normal cancel path finish. I could copy the button resets into this branch, but that would duplicate the cancel logic and the two could drift apart. The heater-off command and the message stay as they are.

The test needs a print that is still running when the printer reports a cold nozzle. I start a G-code with M104 S200 followed by 50 moves, power the printer off and on so it comes back cold, and pause the fake printer process until Index is at least Index_Rec + 2. That way the next M105 reply is read before the file can run out. It should assert that exactly two boxes appear, "Problema no Bico" then "Impressão Cancelada", and not the "Arquivo Impresso em 3D" box. It should also check that "M104 S0.0" is sent, that after the print ends Abrir and Imprimir are enabled, and that Pausar is disabled.